Some local variable names in the Windows sync service are misleading. The registry handle that reads the VSS Settings key is named as though it were a user key. The WMI object describing the service's logon account is named as though it were an environment variable. This makes the VSS registry logging and the service-account check harder to read and review. The names should describe what each object actually is, and behaviour should stay exactly the same.

The registry check opens HKLM with the default view and then opens SYSTEM\CurrentControlSet\Services\VSS\Settings. It stores the result in myUserKey. If the key exists, it logs every value name and value. Nothing here touches a user hive, so I'll rename it to settingsKey. The account check loops over the results of a ManagementObjectSearcher and reads StartName from each ManagementObject. It compares that against "LocalSystem", sets LocalSystemUser, and disposes the object. The loop variable is called envVar, but the query returns the service, not an environment variable. I'll rename it to service, which doesn't collide with anything I know of in that scope.

This is purely a rename. The null check on the opened key, the Length check on the names array, the ToString calls, the log format and the Dispose call all stay as they are. I'm deliberately not touching other oddities, such as myKey's name, or the GetValue(...).ToString() call that would throw on a null value. Mixing those into a rename would make the review harder.

Alongside this, the folder-exclusion lists in the local disk transfer swap names. The wildcard list becomes lExcludeRegExFolderW, matching the files list's W suffix. The regex list becomes lExcludeRegExFolder and is what gets passed to recursiveScan and recursiveCopy. No test beyond the existing ones is needed. At most, I'd check that the VSS settings still log and that LocalSystemUser still reflects the StartName.